The command loop that reads test-host input looks up the scene's Rigidbody for every line it reads, even for "hold", "slip" and other commands that never use it. Only the "velocity" command should trigger that scene search, so other commands stop paying for it.

Right now each line read from the console is split into words, and then `Object.FindObjectOfType<Rigidbody>()` runs into `body` before any command is matched. Only the "velocity" branch reads `body`: it checks for null and then assigns `body.velocity`. So "hold", the click handling and "slip" all search the scene for nothing. Since the host probably steps frames between commands, that is wasted work on every input line.

I want the lookup inside the velocity condition itself, as a pattern match `is Rigidbody body`. That keeps the null guard and the binding in one place, so I don't need a separate block or a nullable variable. The order inside the `&&` chain matters. The match comes right after the word check, so the search only runs for "velocity". If no Rigidbody exists, the branch falls through just as the null check did before. A test should drive "velocity x z" and confirm the car's speed afterwards, as the existing Drive/GetSpeed assertions already do.